The search indexer in GALRIRIX.GARTARO.Search is fragile. When a manager-procedure record can't be found for an id, building a display name or indexing an action throws a null reference instead of skipping the item. Action rows that arrive as null crash indexing too. The writer can also decide wrongly whether to create a new index or append to the existing one. Separately, procedures are indexed with the procedure start date in the assigned-manager-date field. The indexer should skip missing data without failing, and should store the correct assigned-manager date.

Today, getManagerProcedureName calls getManagerProcedureById and formats p_shortname and d_name right away. If no record matches the id, that throws. The two AddDocumentForObject overloads for ActionStatusRow and ActionRow have the same problem. They read manproc.manager_id, procedure_id and deptor_id inside the FirstOrDefault lambda with no check. The overload that takes the ViewMngProcAction row already returns false when the manager, procedure or deptor id is null. It never checks the row itself, though, and FirstOrDefault can hand it null when nothing matches. So a missing manager-procedure or an unmatched action takes down the whole indexing pass instead of skipping one document.

I'll add a guard at each point of failure. The name lookup returns string.Empty when the record is missing, which is harmless in a display string. The two action overloads return false early, before the lambda runs. The shared overload adds a == null to its existing condition. I prefer returning false over throwing a more descriptive exception, because that method already uses false for "not indexed." Callers probably treat false as a skip, though I should check how they use the return value. I'm not changing getManagerProcedureById itself, since other callers may depend on how it behaves now.

The writer setup passes !directory.Exists as the create flag. DirectoryInfo caches Exists from the moment it is first read or last refreshed. If the directory gets created in between, perhaps by the FSDirectory open, the cached value is stale. The writer would then wipe an existing index or try to append to one that isn't there. Calling directory.Refresh() just before constructing IndexWriter makes the flag reflect the disk. The existing comment about the create flag still describes the intent, so it can stay.

In the procedure indexing, the assigned_manager_date value checks Isassigned_manager_dateNull but then reads procedure_start. The old comment even says so. That looks like a copy slip from the procedure_start line below it. The fix is to read assigned_manager_date and reword the comment. It is not to drop the field or change the null check. Existing indexes will still hold the wrong dates until they are rebuilt. That is worth noting when this ships, but no code change is needed for it.

Tests should cover several cases. An action whose manproc_id matches no manager-procedure should return false from both overloads. An action with no matching ViewMngProcAction row should also return false. getManagerProcedureName with an unknown id should give an empty string. A procedure whose assigned manager date differs from its start date should index the assigned manager date. Opening the writer when the index directory appears after DirectoryInfo cached its state should append, not recreate.